The light tool's arrow mesh, lightArrow.x under Media/Character/Mis, is loaded from a path built by gluing strings with hard-coded backslashes. Building paths this way is brittle and inconsistent with how other media assets get resolved. The arrow should load reliably from the application's Media folder on any host.

Right now the light arrow loader adds "\\Media\\Character\\Mis\\lightArrow.x" onto AbstractGraphicWindow.ApplicationFolderPath and passes the result to Mesh.FromFile. The separators are baked in. If ApplicationFolderPath ends with a separator, the result has a doubled one. On any host where backslash is not the separator, the path is wrong. The swing arrow loader and the designer cursors are being moved to Path.Combine with separate segments, so I am doing the same here for consistency. That means passing each folder name as its own argument instead of one combined relative string.

The base folder stays ApplicationFolderPath. The mesh ships with the program, which is also the folder the cursors now read from. Because I am calling Path, this file needs System.IO, which it already uses for SeekOrigin.

A test should confirm that the combined path resolves to an existing lightArrow.x, and that the mesh loads with the expected vertex count.